The CRC class spells its final-XOR setting "Xorot", both in the public property and in the constructor parameter, while standard CRC parameter names call it "xorout". The misspelling is confusing for anyone configuring the class from published CRC parameter tables. The checksum code is also cluttered with redundant casts. Separately, the firmware header reader hard-codes its buffer length and keeps a dead index check. The public name should match the standard term, with identical checksum results.

The CRC class holds its parameters as read-only properties, and the final XOR value is exposed as Xorot and passed in as xorot. I want the conventional name Xorout everywhere, including the constructor parameter, so callers passing named arguments also see the standard term. Renaming a public property breaks any code that reads Xorot or passes xorot by name, so I still need to search the project for those uses. The positional call in the firmware reader, which builds the reflected CRC-32 with 0xffffffff for init and final XOR, is unaffected. While I am in ComputeNext and GetChecksum, I also want to drop the stacked uint casts. Reg is a uint, so the left shift and the XORs already produce uint. In the input step, a byte in the conditional's else branch widens to uint, assuming Reflect returns uint, which I should confirm. None of this changes the arithmetic, including how the shift by Size - 8 behaves.

In the firmware reader, the buffer is declared with a literal 28 but filled with HEADER_SIZE bytes, so I size it from HEADER_SIZE. txIndex is set to HEADER_SIZE and never changed, so its check is always false and can go, leaving only the version test. A test should pin the standard CRC-32 check value of 0xCBF43926 for the input "123456789", plus a known non-reflected configuration, so the cleanup provably leaves results unchanged.